When no destroy quest is active, a run protected by the gold shield goes wrong after the shield smashes a door. It should break the door with no quest credit, and the shield should keep protecting the player through the following obstacles.

When the gold shield (the one counted by SaveShields3) breaks a door, the code probably tries to report progress to a destroy quest. If no such quest is active, that path likely fails or cuts the shield short, so a later obstacle crashes the player. The fix is to make the quest bookkeeping optional. The door still breaks, nothing is credited, and the shield's normal behaviour goes on. I prefer this to skipping the door-breaking when no quest is present, because breaking doors is what the shield does, not a quest feature.

The test should set a quest slot that is not a destroy quest (Q1 set to 1 and Q1O set to 700, probably a non-destroy objective) and grant one gold shield. After starting the run it presses PressItemShield1, sends Obstacle(9), which I take to be a door, and then sends three plain obstacles. It should assert that IsPlayerCrashed is false and that ShieldAura is still active.